The constructors of FwSurfaceCurveSweptAreaSolid use a local boolean named `flag` to record whether construction finished, so the finally block knows whether to call base.Dispose(true). The name says nothing about what it tracks, which makes the cleanup-on-failure logic harder to read. Give it a name that states its purpose. Behaviour must stay exactly as it is.

Each constructor here follows one pattern. It sets a local to false, runs Initialize() and, in two of them, copies or assigns members inside a try, sets the local to true as the last step, and in finally calls base.Dispose(true) only if the local is still false. So the local means "construction completed." The generic name `flag` hides that, and a reader has to follow the try/finally to work it out. I'll rename it to `constructed` in the copy constructor, the OdDAIObjectId* constructor and the position/profile constructor. I'm only renaming. The placement of the assignment, the finally condition and the GC.KeepAlive call all stay where they are, so behaviour is unchanged.

The other framework wrapper classes probably use the same idiom with the same `flag` name, so they should get the same rename for consistency. I still need to check whether any of them has a second local that `constructed` would clash with. No new test is needed for a rename. The existing tests should still pass, including any that construct these objects and any that make Initialize fail to exercise the dispose-on-failure path.